The chat screen breaks in several ways. When the server can't be reached, opening a conversation or sending a message fails with errors instead of telling the user. After the app is paused and resumed, new messages stop arriving; only the single refresh on return ever runs. And after a conversation is deleted, sending a message before the next refresh brings the deleted messages back into the list. The chat should say when messages can't be loaded or a message wasn't sent, and keep what it already shows. It should poll again after resuming and stay empty after a delete.

Right now the activity keeps two views of the conversation: the `messages` field and `adapter.Messages`. The delete confirmation resets `currentMessageCount` to 0 and gives the adapter a fresh empty list, but `messages` still points at the old list. So anything that works from the field before the next poll replaces it, such as the send path, probably still sees the deleted messages. I'll assign the same new list to both. The field also starts out null, so a poll that runs before the first successful load would fail on `Count()`. Starting it as an empty list closes that gap.

On failure, the loads currently read `result.Result` without any check. The matches screen is being changed alongside this on the basis that `result.Result` is null when a request fails, so I'll handle null here the same way. The initial load shows "Messages could not be loaded." on the UI thread and returns before it touches `messages` or the count. The poll keeps the local list with `result.Result ?? this.messages`. That way a failed poll neither wipes the list nor changes the count. Sending awaits `WebAPIContacter.PostMessage` with nothing around it, so a network failure surfaces as an error. I'll catch it and show "Message not sent." through `RunOnUiThread`, because the continuation may not be on the UI thread. Whether the optimistically added message should stay in the list after a failed send still needs a look, but I'm not changing that here.

For polling, `OnPause` disposes the timer and `OnResume` only calls `UpdateMessageAdapter`, so after one pause the timer is gone for good. The code hints at creating a new timer in `OnResume`, but then I'd have to track and dispose each instance. It's simpler to keep the one timer. `OnPause` will park it with `Change(Timeout.Infinite, Timeout.Infinite)`, `OnResume` will restart it with `Change(2000, 2000)`, and `OnDestroy` will dispose it. Only `OnDestroy` disposes it, so the timer is never disposed twice.

Tests should cover the delete path: confirm the delete, then send immediately before any poll, and expect exactly one row. After going back to the chat, a message posted from the other side should appear, which shows polling has resumed. With the server unreachable, opening a chat, sending, and opening matches should produce the three toasts in that order and no errors. Going back once the server is reachable again should load the conversation.